In the sprite animation loading code, the local flag that records whether the first part of the animation has loaded is misspelled as "fistPartloaded". The typo and the odd casing make the loading logic harder to read and search. It also looks careless next to the explanatory comments around it. I'd like the flag spelled correctly in every place it appears, with loading behaviour and the timing of OnAnimationLoaded left exactly as they are.

The loop clears cachedFrame and then declares a boolean, fistPartloaded. It loads frames in two branches, and in both, once firstIteration is false, it checks whether count divided by total has reached spriteAnimationSequence.LoadPercentageAnimationLoaded. When it has, it sets the flag and calls OnAnimationLoaded. After the loop, a fallback sets the flag and calls OnAnimationLoaded if that never happened. This is what keeps the callback to exactly one call. The flag is only a local variable, so renaming it to firstPartLoaded changes no public surface, and nothing outside this method should refer to it.

The variable occurs at the declaration, in the two threshold checks with their assignments, and in the post-loop fallback. Every one of them has to be renamed, or the method will not compile, so the compiler itself confirms I caught them all. I am deliberately leaving the logic alone. The comment says the ratio can pass 1.0 because total counts index distance rather than frames, and that is worth noting, but it is a separate issue. Behaviour must stay the same. Any existing test should still show OnAnimationLoaded firing once, whether the threshold is crossed mid-load or only in the fallback with a single sequence. No new test is needed for a pure rename.